When the update service fails to download a package, it quietly goes on to schedule an install of a file that was never fetched, and failures while checking for updates never reach the caller. A failed download should schedule no install and be logged, and errors during the check should propagate.

Right now CheckUpdate is async void, so the caller in the timer path fires it and moves on. Any exception thrown inside after an await has no Task to land on, so nothing upstream can observe or test it. In the download step, the catch block only copies ex.Message into a local and drops it. Execution then falls through to log "Download Complete" and call Msiexecinstall(version), so a 404 still leads to an install being scheduled. The info log also prints a literal string rather than the real package path.

I will make CheckUpdate return Task and have the caller Wait on it, which surfaces failures, wrapped in an AggregateException. A fire-and-forget call with its own catch would keep hiding them. In the download catch I will log the exception and return, so no install is scheduled, and I will log packageFile itself. A test should serve a listed but missing msi and assert that no install task is written. It should also point BASE_URL at an unreachable address and assert that CheckUpdate().Wait() throws.